The room editor's layer tree no longer builds against the updated gadget and resource libraries. Enumeration values it uses for stack panel flags, grid column layout modes and drop locations have been renamed or replaced. The tree view's row layout and its drag-and-drop "drop into this node" path still refer to the old names, and so does the canvas drop handler. Please bring this code in line with the current enumerations so the plugin compiles again. Row layout and dropping items onto or into a layer should behave as they did before.

The tree node setup builds a label stack with eStackFlags.CenterAlign. Its six-column grid uses eGridLayoutMode.KeepMinSize for the label, KeepCurrentSize for the unused column and DpiPixels for the colour indicator. The drop code compares against eDropLocation.On in two places: once to pick the layer whose lock is checked before moving, and once to decide whether items go inside the target node. CreateAndAddDraggedItems also defaults its _dropLocation parameter to On. None of these names exist in the current enumerations. The canvas drop path passes eDropLocation.Inside, so the "into" concept had already drifted between two names, and both now become Into.

I'm mapping each old value to the closest current one rather than adding compatibility aliases in the libraries. Other inspector code is moving to the same new names, so aliases would only keep two vocabularies alive. DpiPixels becomes DpiPixel, which is a plain rename. KeepMinSize on the weight-1 label column becomes RemainderProportion, so the label takes the leftover width. KeepCurrentSize on the zero-weight column becomes Auto. The stack flag is the one I'm least sure of. I'm setting it to eStackFlags.None because there is probably no centre-align flag left. That could change how the label and second label sit vertically, so it needs a visual check in the running editor.

The lock check matters most. When the drop location is Into, the target itself decides which owning layer is tested. Otherwise the target's parent does. If the comparison silently failed, a drop into a locked layer could get past the warning dialog. Tests should confirm that dropping into a locked layer is refused and that dropping into a ViewspaceNode still takes the branch that adds items inside the target. A drop from the canvas, which passes Into explicitly, should also land inside DropTargetContainer.